The analytics upload test in ScenarioRunnerTests only checks that the uploaded file name has the shape of a session id, so a wrong or changed id would still pass. It also never checks that a scene record lists the variables set during that scene. The uploaded record should be named with the running game's actual session id, and each scene should carry the values set in it.

Right now the test points the WWW host map at the local server, plays the one-scene demo that sets score to 5, and reads the single file in uploads. It matches the name against "default__Demo__[a-z0-9]+\.json$", which accepts any lowercase alphanumeric suffix. It then checks the first scene name, that "5" appears in the top-level variable_values, and that was_completed is 1. Nothing ties the suffix to the session the game really created, and per-scene variables_set is never looked at. If the record listed the value only at the top level, the test would still pass.

I will read analyticsData.session_id from the GameControl instance before clicking, and expect the file to end with "default__Demo__" plus that id plus ".json". I read it before playing in case the id changes later. I also want to assert that the first scene's variables_set contains "5". A substring check on the JSON text keeps this from depending on whether the value is stored as a string or inside an object. The game code that fills variables_set still needs a look.